Each removal routine keeps the caught exception's message in a local string, but every routine names that string differently. Examples are MyException_IncorrectOperationOfTheRemover, outp, erro and windowTitle. The names are misleading and inconsistent, which makes the catch blocks hard to read and compare. Give this local one clear, uniform name everywhere.

In RemoveDrivers_NetworkISDNMicrosoft, the catch stores the caught exception in MyRemover_InvalidOperationException. It then copies its Message into a local string called MyException_IncorrectOperationOfTheRemover and calls RemoverApply_Error. Nothing else in the method appears to read that string. Sibling routines follow the same pattern under names that say nothing about the value, or that point the wrong way, such as windowTitle, empty or str_TextBox1_Log. The fix is to rename the message local to errorMessage in every routine so the catch blocks read alike.

The rename is purely local. The declaration and its single assignment change together, so behaviour stays the same: the concatenation, the RemoverApply_Error call and the progress report after the catch are untouched. One routine already has an Exception variable called errorMessage, so that variable needs a different name first to avoid a clash. No test is needed beyond confirming that the project still compiles.